When someone edits `config/plugins.factory.xml` by hand and writes a one-character id in a plugin's tgirange, such as `gid1="0"` or `rid2="*"`, the edited range is not honoured. Viewers that should now match those resources are missing. Hand-edited short ids should be read just like the longer forms.

The tgimap reader for the factory file probably expects ids in a longer form, such as a prefixed hex number. A value of a single character then likely gets cut off, misparsed or rejected, and the range falls back to something that no longer covers the resource. I still need to check the exact parsing path. The fix belongs in how a tgirange attribute is turned into a bound. "0" should read as zero, and "*" should read as an open bound. Special-casing the installer output would not help, because the problem only shows up after a hand edit.

To test it, I start a remote and install the plugin. Then I load the factory XML, find the tgirange of `TestPlugins.TinyViewer`, set `gid1` to "0" and `rid2` to "*", and save. After that, `ViewersFor` should return exactly one viewer for type 0x7E570001 with ids 0x11/0x22/0x33, and one for type 0x7E570012 with ids 0x1/0x2/0x3. Each query should depend on the edited attributes being read correctly.